Setup files written by older versions may lack a preference that current versions save. Recalling such a file must not stop partway: the error-free result and every setting stored after the preferences, such as the common voltage source, should still come back. I want a regression test that guards this, so that existing customer setup files keep loading correctly.

Recall reads the application's companion XML file. It is named after the setup path plus an underscore and PWR2App.Application.Name. Its Preferences section comes before other saved settings. If a missing key made recall throw or return early, everything after it would silently keep its current value. I'm not changing recall code here; I want a test that pins the tolerant behaviour down. Instead of hand-writing an old-format file, I make a real one. I start with FourSines(), set CommonConfigVoltageSource to "Ch3" and call SaveSetup into a fresh temp directory. Then I load the XML and remove the Value with Key 'SOA Default Frame Mode' from the Preferences section. That mimics an older file without depending on how the rest of the format is built.

The test asserts that the key exists before removal, so a renamed key cannot make the test pass for the wrong reason. It then sets the source to "Ch1" and requires RecallSetup to return null, meaning no error. Finally it checks that "Ch3" comes back, which proves the settings after the preferences were applied. DefaultSetup at the end resets state for other tests.